On Mono, the change-value popup can act on the wrong grid. If another document window is brought to the front and the user then clicks "reverse sign", the sign column of the old window is changed. Clicking OK after a click into the dialog also goes wrong: the late Activated refill wipes or mixes up the field selection. Both buttons should always work on the MDI child that is currently active.

btnOK_Click already checks whether MyForm is still f_Main's ActiveMdiChild, and calls f_TamaChangePop_Activated itself if not, because Mono raises Activated late or never. It does this before anything else pumps messages. When the user's click into the dialog has a deferred Activated queued, that handler runs later, inside a DoEvents during the work, and the refill clears lstFieldNames mid-operation. If I call Application.DoEvents() first, that pending Activated runs before the check. The check then only covers the case where Activated never comes. btnReverseSign_Click does no such check at all. It reads MyGrid.Columns(9).HeaderText straight away, so it needs the same guard before that read.

A test should activate a second child and press reverse sign. It should then check that only that child's sign column flips and that the other window's column 9 stays as it was. It should also queue an OnActivated through BeginInvoke before pressing OK. After that, the selection should be reset to -1 while the list is still filled, and the message-box count should be exact.